The YModem sender code is harder to read than it should be. The block-framing check compares the data length against a bare 128 even though a named small-block size already exists and is used elsewhere. Local variables in the block-send and dummy-header routines have vague names such as data2 and temp. Readers should be able to see what each value means without decoding it. Behaviour must stay exactly the same.

When building a block, the sender picks SOH if data.Length equals the literal 128. Otherwise it takes the other path. SendDummyHeader already allocates its buffer with YModemBase.SmallBlockDataSize, so the same concept appears under two spellings. I want the framing check to use that constant too, so the relationship is explicit and the two cannot drift apart. That only holds if SmallBlockDataSize really is 128, and I still need to confirm that in YModemBase. If it is 128, the frame type, the result and the retry logic are all unchanged.

I also want clearer local names. In SendBlock, data2 holds the control byte returned by RecieveControl, so I'll call it reply. It is still checked against Control.CAN and then cast to TransferResult. In SendDummyHeader, temp becomes dummyHeader. I'll leave the misspelled RecieveControl alone, because renaming it would touch other code. No tests should need changes. An existing or new test that sends a 128-byte block and checks that the frame starts with SOH would catch any mismatch in the constant.